Several GarreRex test classes each carry their own helper for collecting the texts of a dialog and its controls, and the copies differ. One of them leaves out the window's own text. Message-box assertions and logged messages should be built the same way everywhere, from one shared place.

In this test file a private static Texte(Control) joins the control's Text with the texts of all its children, recursively. It is used to record ObmenoMessageBox contents into meldungen. A second test class has an identical expression-bodied copy, which it uses for "unexpected window" errors and for the "Überschreiben" assertion. A third class builds its text from AlleControls, a recursive enumerator that yields only descendants. So that class never includes the dialog's own Text, and its joining differs slightly.

I'll move a single public Texte into the Fenster helper class, next to Control<T> and Feld<T>, which are already shared test utilities. Then I'll delete all three local versions and call Fenster.Texte everywhere. Fenster.Texte now also includes the window's own Text in the third class's messages, so its meldungen gain that text. Any assertion there that compares the full string exactly probably needs a look. Assertions that only check containment should keep passing, and the existing tests cover the shared helper well enough.